The installer's main window code is hard to read and maintain. It spells out the full namespace on every call to the install helper, writes explicit parameter types on every list-search lambda, copies arrays into throwaway locals just to loop over them, and builds installer arguments with an awkward negated conditional and a pre-assigned empty string. The logging helper passes empty argument arrays where none are needed. I want this code tidied into idiomatic, compact C#. Download, install, upload, argument handling and process-shutdown behaviour must stay exactly the same.

The window code downloads a set of files and installs them. It installs .NET 4.5 or the kb3080149 update as needed, then installs the 企迈数店HD package, reports each step through InstallHelper.Upload, and finally kills any running QmToolPro processes. It works, but a lot of noise hides the logic. Every helper call is written as QMSystemRepairTool.Util.InstallHelper.Something. Every FindAll and Find predicate declares (DownLoadModel p) even though FileList already fixes the element type. Both process-kill loops copy processesByName into a local called array before the foreach. I want a pass that removes this noise without changing behaviour.

The installer argument construction in InstallQm needs the most care. Today a string called text starts as string.Empty and is then overwritten by a conditional on !_isAuto. That branch gives " /D=" + _dir when not auto, and otherwise "-AutoInstall=1 -AutoOpen=1 -fakecmd=1 /S /D=" + _dir + " ". I'll fold this into one declaration that tests _isAuto directly and swaps the branches. The two strings have to stay character for character the same, including the leading space in the manual case and the trailing space in the auto case. String concatenation binds tighter than the conditional operator, so the extra parentheses are not needed. I'll name the variable args, because that is what gets passed to InstallHelper.InstallExe.

The remaining edits are mechanical. base.WindowState becomes WindowState in WinMinClick. Because the property and the enum share a name, the compiler resolves the left side to the property and the right side to the enum member, so nothing changes. Split(new char[1] { '=' }) becomes Split('='), which uses the params overload and gives the same result. In the logging helper, Err and Info now call ErrFormat(msg, ex) and InfoFormat(msg) and rely on params to supply the empty array. I'll also rename the catch variable there from ex2 to ex, since nothing else in that scope is called ex. That is only a rename; what the catch block does stays as it is.

Dropping the namespace prefix on InstallHelper is the one change that depends on the rest of the file. The short name has to resolve to QMSystemRepairTool.Util.InstallHelper. So I need to check the using directives at the top and probably add one for QMSystemRepairTool.Util if it is missing. I also need to make sure no other InstallHelper, for example one under QmToolPro.Util, is reachable, or the call becomes ambiguous or quietly binds to the wrong class. That is likely why the full prefix was written in the first place, so I'll confirm it before shortening.

I considered going further, for example replacing FindAll(...).Count > 0 with Exists or Any, or merging the two identical process-kill blocks into a helper. Those are reasonable, but they go beyond a readability pass. The Any swap also adds a LINQ dependency and changes how the condition reads. I'd rather keep this change purely cosmetic so that checking it means checking equivalence and nothing else.

Since nothing should change at runtime, a test should pin down the outputs that are easiest to break by accident. The first is the exact argument string passed to InstallExe for both values of _isAuto, including the spaces. The second is that the command-line loop still treats "-AutoInstall=1" case-insensitively and requires a second element equal to "1". The third is that Info and Err still write the message unformatted when no arguments are given. A build, plus one manual run in auto mode and one in manual mode, should confirm the helper calls still bind to the intended InstallHelper.